Saving an oversized report or user query can lose the saved content. Long texts go into a BRUKER_XML record, and merk (for reports) or sql_tekst (for queries) holds a "SavedInBrukerXML:" marker pointing at that record. If an item already tied to such a record gets a short text saved since, and is then saved long again, the record is updated but the column still holds the old short text. The next load shows the stale short text instead of what was saved. After every long save, the column should point at the record that holds the content.

When the serialized text is too long, the code writes it to a stream and takes one of two branches. If i_xmlidlongtext is above -1, meaning the item was loaded from an existing BRUKER_XML record, it calls cDBDoc.UpdateBlobText on that record and does nothing else. Otherwise it calls InsertUserXML, builds "SavedInBrukerXML:" plus the new id into s_sql, and runs the update that writes this marker into objekter.merk, or into brukersporringer.sql_tekst for queries. The comment above this code says merk already holds the marker in the update case, so it is left alone.

That assumption fails once a short text has been saved in between. A short save writes the text straight into the column and overwrites the marker. i_xmlidlongtext probably keeps its value, so the next long save takes the update branch. The blob gets the new content, but the column keeps the short text, and the long content can no longer be reached from the row. I plan to set s_sql to "SavedInBrukerXML:" plus i_xmlidlongtext in the update branch as well, and to move the column update and its "OK" check out of the else so that both branches run them. I prefer this to clearing i_xmlidlongtext on a short save. That alternative would make each later overflow insert a fresh BRUKER_XML row and leave the old one unused, and it depends on every short-save path remembering to reset the field. Rewriting the column every time costs one extra update per long save and does not depend on what the column currently holds.

The same code pattern appears twice in this file, once for the report's merk and once for the query's sql_tekst, so I change both, keeping each one's own table and key column. The sibling code in the other project has the same two branches and needs the same change. In the report path, the comment that says merk is left as it is has to be reworded to match. The error handling stays the same: a non-"OK" result still throws JTDBConn.cDBException.

A test should save a text long enough to overflow, then a short one, then a long one again, and reload the item. It should check that the reloaded content is the last long text, that the column holds the marker with the original id, and that no second BRUKER_XML row was created. It should also cover a plain long-after-long save, where the column is rewritten to the same marker, for both reports and queries.